Printing a stock document from the grid goes wrong as soon as it is used more than once, and is shaky even the first time. If the print dialog is opened again on the same printer object, the document's begin-print and page handlers run more than once, and column widths left over from the previous run get mixed in. The header row takes its height from whichever visible column comes last, so a taller header can be clipped. The total page count can also disagree with the pages actually printed. Printing should give the same, correct result every time, without leaking brushes on every page.

Each call to PrintDocument sets the margins and then adds printDocument1_BeginPrint and printDocument1_PrintPage to printDocument1's BeginPrint and PrintPage events. Nothing ever removes them, so the second call on the same printer leaves two copies of each handler attached, the third leaves three, and so on. A single print then runs the whole pagination and drawing logic once per earlier call, even if the user cancelled those earlier dialogs. The fix that fits the existing structure is to detach both handlers just before attaching them. Detaching a handler that is not attached does nothing, so the first call behaves as before, and every later call ends up with exactly one of each. Moving the wiring into the constructor would also work, but it would move code that other callers may depend on, and the detach-then-attach form keeps the change local.

The same pattern shows up in the column measurement. arrColumnWidths is appended to for each visible column and never cleared, so a second print pass adds a second set of widths after the first. The drawing code indexes it by column position, so it would probably keep reading the stale first set, or the lists would drift apart. I clear it before the loop. In that loop iHeaderHeight is also overwritten for every visible column, so the header gets the height of the last column's text rather than the tallest. Taking Math.Max of the running value and each column's measured height fixes that. I still need to check that iHeaderHeight is reset to zero before each pass; if it isn't, a tall header from an earlier document would carry over.

In the pagination loop, a new page resets iTopMargin to e.MarginBounds.Top plus iHeaderHeight, but the drawing code reserves nDocHdrHeight for the document header as well. The counting pass therefore fits more rows on a page than the drawing pass does, and the page total it computes can come out lower than the real number of pages. Starting at MarginBounds.Top plus nDocHdrHeight brings the two into line.

The brushes leak as well. Every header cell creates a new SolidBrush for the grey fill and another for the text colour, and every body cell with a value creates one for its text, and none of them is disposed. That is GDI handles churning on every page. The grey fill is a constant, so the stock Brushes.LightGray does the job and must not be disposed. The per-cell colours come from InheritedStyle.ForeColor and can differ from cell to cell, so I keep creating those brushes but wrap each one in a using block around its DrawString call.

Other code is not involved here. The label-printing and production changes elsewhere are separate concerns.

The test should call PrintDocument twice on the same DocumentPrinter and cancel the dialog each time, using a timer that closes the dialog form. It should then drive the document through PrintDocument's own OnBeginPrint and page raising, instead of calling the private handlers directly, so the real event wiring is what gets exercised. It should check that pagination and the page numbering come out as for a single print, with no duplicated output and a page total that matches the pages actually rendered.